The time helper ConvertLongToDateTime does not return a DateTime. It returns the number of seconds elapsed since a Unix timestamp. Callers and tests read wrongly because of the name, for example when asserting a value is in range 600–601. I want a name that says what the helper returns, so idle-income and promote-countdown code is easier to follow.

TimeUtils.ConvertLongToDateTime takes a Unix stamp and returns DateTimeOffset.Now.ToUnixTimeSeconds() minus that stamp, a long count of seconds. Its doc comment already says "The seconds from a Unix stamp until now." The name is the only misleading part. I'm renaming it to SecondsSince rather than changing its behaviour or adding a wrapper, because every caller already treats the result as elapsed seconds. CalculateIdleTime casts it to int. InitPromoteTime compares it against a float countdown. The PaidFor test helper multiplies it by a rate. Keeping an obsolete alias would just prolong the confusion.

This is a pure rename, so every call site has to move with it: the view models, the dialog test helper, and the core time test. The remaining call sites across the project still need a look. While I'm in IdleIncomeDialogViewModel, the local buff also deserves a clearer name. The existing assertion that a stamp taken ten minutes earlier yields 600 to 601 seconds already pins the behaviour, so it only needs to call the new name.